The follower add and remove loops in GameVars copy each slot into a throwaway local before checking it. This makes two short loops harder to read than they need to be. Please simplify them so each reads the slot directly, with no change in behaviour.

Both loops walk Followers by index. The add path first increments totalFollowers, then fills the first null slot with the new follower; its comment says it returns false when all six slots are taken. The remove path matches by reference and nulls every slot holding that object, leaving gaps instead of compacting. In each loop the local f only aliases Followers[i] for a single comparison, and the assignment already indexes the array. So I'll check Followers[i] directly and drop the alias. I won't rewrite the loops as foreach, because both need the index to write back.

Behaviour must not change. In remove, the loop writes into the slot it just compared, and re-reading Followers[i] gives the same value as f did. Add still claims only the first empty slot, and the existing comments stay as they are. Tests should confirm that gaps left by removal are reused, that duplicates are all cleared, and that a full array is still rejected.